The category bar painter code does not compile as part of the buildable library, so the category bar cannot be hosted or covered by automated tests. It should build cleanly and behave the same, so a bar can be docked, laid out and painted in tests.

This painter file imports DravoTec.WinForms.Runtime and DravoTec.WinForms.Resources. Nothing here seems to need them, and probably neither namespace exists in the project now, so I drop both usings rather than add empty namespaces. When the painter is set on the bar, it clones the colors into savedColors, sets BorderGap and ButtonGap, and clears bits 0x110 from categoryBar.state with an unqualified cast to CategoryBarFlags. That enum appears to be nested inside CategoryBar, so the name does not resolve from this class. I qualify it as CategoryBar.CategoryBarFlags and keep the mask exactly as it is, so the same flags are cleared.

Other files in this build probably have the same unqualified references and still need a look. The new host test docks a bar with three categories into a DockContainer. It should pin down that the bar sits at x 0, takes the full 400-pixel height, has a width within its bounds, activates the first category, and paints visibly different pixels.